The HTTP client mishandles response headers: header lines do not end up in the response header collection as they should, so callers cannot read values such as the content length. After a connection closes and the client is reused, stale body-length state from the previous response also remains.

When the header block arrives, each line containing a colon is passed whole, as "Name: value", to WebHeaderCollection.IsRestricted. That method expects only a header name. With the full line it probably throws on the colon and space, or at best never matches, so m_ResponseHeaders does not fill as intended. The fix is to pass only the text before the first colon. I already know the colon exists because of the IndexOf check just above. I keep adding the full line to m_ResponseHeaders, since the collection parses "Name: value" lines itself.

Separately, OnClosed clears m_HeaderReceived, the headers and both buffers, but leaves m_ContentLength and m_ChunkSize alone. A second request on the same object could then read the body using the previous response's length. I reset both to zero along with the rest. A test against the local HTTP server should check that headers such as Content-Length appear after a response arrives. It should also run two requests in a row with different body sizes and confirm the second body is read correctly.